When several threads read the Validator instance property at the same moment while no instance exists yet, each one can build its own Validator, and the last one assigned wins. Only one Validator should ever be created, and every caller should get that same object.

The getter checks `_instance == null` outside the lock. Once inside `lock (Locker)`, it assigns a new Validator without checking again. So if two threads both see null, the second waits on the lock and then overwrites the first thread's instance. The existing comment already says this. The fix is to repeat the null test inside the lock. Writing it as `_instance = _instance ?? new Validator(...)` keeps the current shape, and the constructor arguments stay exactly as they are. I could swap to `Lazy<T>` or a static initializer. Keeping the existing lock is the smaller change and keeps the same laziness. I'll rewrite the comment so it describes the corrected behaviour.

I still need to check whether `_instance` is declared volatile. Without that, the outer unlocked read has weaker ordering guarantees. A test should start many threads that read the property at the same time. It should assert that they all get the same reference and that the Validator is built only once.